The report tree and the income/expense summary sometimes come out incomplete when they are rebuilt. The distinct lists of report names and of 科目1 are taken from a view that can still carry a filter from an earlier build, so entries drop out. Separately, selecting a fourth-level tree node filters 科目2 on the region value rather than the node's subject, so it shows the wrong rows or none at all. Both should give complete, correct results every time.

Every filter in the tree build goes through the single DefaultView of dt_yuejiesst_baobiao. Each new RowFilter replaces the previous one, and the view is left filtered when the build finishes. The first step of the next build, the distinct ToTable on 报表名称, reads that same view, so it only sees whatever rows the last leftover filter allowed. The summary code has the same problem: it calls ToTable(true, "科目1") on dt_shouzhimingxi_baobiao.DefaultView without knowing what filter is still set on it. I want to clear RowFilter to an empty string just before each of these reads. I'll do that rather than build a fresh DataView, because the existing comment describes every step as running through the one shared view, and clearing it keeps that pattern the same. treeView1_AfterSelect reads Rows directly, and Rows ignore the filter, so it is not affected. I'll update the comment so it says the view is cleared at the start of the next build.

In the depth-4 case the node path is split into spearr. Index 1 is the card number and index 2 is the region, but 科目2 is compared against spearr[2] as well, so the region gets tested twice. It should compare against spearr[3]. A test should rebuild the tree after a depth-4 selection and check that all report names are still listed. It should also check that a level-4 node returns exactly the rows for that card, region and 科目2.